The MessagingCenter message names such as "MenuEnableChangedAction", "OnResumeApplicationAction", "NetworkReachableChanged", "AuthenticationComplete" and "IncomingUrl" are typed as raw strings at every sender and subscriber, in the app and in the tests. A single typo silently breaks the pairing. A good example is the tablet menu that the detail page disables and re-enables. The names should be defined once and checked by the compiler. Some misspelled and awkward identifiers should also be cleaned up.

Right now PersonDetailPage sends "MenuEnableChangedAction" with false when it appears on a tablet and with true when it disappears. The master-detail page subscribes under the same literal and sets IsGestureEnabled. Nothing ties these strings together. A misspelling on either side compiles fine, but the message never arrives, and the tablet menu stays locked. The comment in OnAppearing warns only that the disable and re-enable checks must stay paired. PersonsPage, the App class and the tests repeat the same pattern for the resume, network, authentication and incoming-URL messages.

My plan is a shared Messages type in a Tools namespace that holds these names as constants. Every Send, Subscribe and Unsubscribe will use it, and each file will import the namespace. I prefer constants to a wrapper around MessagingCenter because constants keep the existing generic calls and sender types as they are and only change where the name comes from. The tests reference Messages through Common.CoreStandard.Tools, so I still need to check where the type actually lives and make sure both namespaces resolve to the same values. The values must match the current strings exactly, or subscriptions elsewhere that I have not converted will stop firing.

While I'm in these files I'll rename some identifiers. I'll change personInfo to person, onOnAccountPhotoChanged to onAccountPhotoChanged, onAutenticated to onAuthenticated, and the "Android" literal to Device.Android. None of these changes behaviour. The existing tablet-menu and resume tests should still pass once renamed, which confirms that the senders and subscribers still meet.